Converting a hex string with an odd number of digits to bytes currently throws instead of producing a result. Odd-length input such as "ABC" should convert by treating it as if it had a leading zero, so callers get bytes rather than an exception.

HexStringToByteArray first checks the string with OnlyHexInString, which rejects empty and non-hex input but not odd lengths. It then takes two-character substrings at every even index. With an odd length, the last even index leaves only one character, so Substring(x, 2) throws. The existing comment even says so. The simplest fix that keeps the pairing logic intact is to left-pad with "0" when the length is odd. That matches how a hex number is normally read, since the missing digit is the high nibble of the first byte. Padding on the right would change the value.

I'll reuse the existing IsEven helper. The sibling conversion routine has the same flaw, so it needs the same padding and comment update to keep both consistent. Tests should pin "ABC" to { 0x0A, 0xBC }, a single digit "F" to { 0x0F }, and check that even-length and invalid input behave as before.